The Phase One header reader gives its model-detection code misleading names. The public method that parses the IIQ header and returns the camera model is called ReadStringFromBytes, which hides what it is for. Inside it, the local that holds the result is called Make, even though it ends up as the model string passed to Factory.FindByModel. A reader is likely to think the code confuses manufacturer with model, or that the method is a general byte-to-string helper. Rename things so the method and its local plainly say they produce the model name. Behaviour must not change.

Right now the Phase One metadata class has a public ReadStringFromBytes(byte[] data, bool detectOnly). It opens an ImageStream over the bytes and walks the IIQ header. Tag 769 points at a text block, which is decoded as UTF-8 and cut at a marker string from the string pool. If that yields nothing, a switch on SensorHeight assigns a name for heights 2060, 2682, 4128 and 5488, and any other height leaves it empty. The value comes back to the caller, which stores it as Model and hands it straight to Factory.FindByModel. The string is therefore the model name. Both the method name and the local Make hide that, and Make suggests it holds the manufacturer.

The fix is a pure rename. The method becomes ParseModelName and the local becomes Model in every place it is assigned, searched, trimmed and returned. I am not splitting the method or changing its signature, because the detectOnly flag and the early empty-string return on a bad magic value already work as intended. The question is only one of meaning. The inline comment in the sensor-height fallback already talks about a model name, so the new names line up with it. The string-pool lookups and the IndexOf/Substring trimming stay exactly as they are.

Since the method is public, I need to find every caller. The one I know of is the detection path that builds a new PhaseOneMetadata and feeds the result to FindByModel, and it moves to the new name. I will still search the project for other uses of ReadStringFromBytes so nothing is left pointing at the old name. Inside the method, the new Model local must not clash with anything else in that scope. The caller has its own Model variable, but that lives in a different method, so there is no shadowing. I am doing similar naming cleanups elsewhere in the same pass, such as the focal-length leaf and the averager's row and column fields, and none of them depends on this one.

Tests only need to confirm that behaviour has not moved. An IIQ sample with a tag 769 text block should still return the trimmed model string. A header without that tag and with one of the four listed sensor heights should still return the fallback name. Any other height should give an empty string, and a buffer that fails the magic check should also give an empty string.